LogonCore2 is internal, so code outside the assembly cannot create or use the logon core, even though it already implements the ILogonCoreClass surface that consumers need. Make the class publicly usable. Its public members, including the RegistrationDestroyed event, must only expose types that callers can also see. The private helper code left behind in the class should be tidied up along the way.

LogonCore2 is split across several partial declarations. Most say "internal sealed partial", and one just says "sealed partial". Because of that, the ILogonCoreClass surface is unreachable outside the assembly. I mark every partial declaration public rather than relying on the one without a modifier, so the declarations agree and the intent reads clearly in each file. Once the class is public, its public members cannot expose less accessible types. RegistrationDestroyed currently uses EventHandler<RegistrationDestroyedEventArgs2>. I switch the event and its EventRegistrationTokenTable field to RegistrationDestroyedEventArgs, which is probably the public args type. I still need to check that every raise site builds that type.

In this file I drop SendRequestAsync. It packs a DispatchState, queues StartRequest on the CoreWindow dispatcher, and awaits the completion source. Before removing it I have to confirm nothing still calls it, and check whether DispatchState becomes dead too. The same applies to the other private helpers I clear out, and to the ChangeBackendPasswordAsync rename. A test should reference LogonCore2 from outside the assembly, create it, and subscribe to RegistrationDestroyed.